mdg_CopiaFotosImagens and mdg_RecuperaFotosImagens take their Fotos and Imagens arguments untyped. Any value can be passed, and errors only show up at run time. These parameters should say that they are list boxes, so callers get checking and readers can see what is expected.

Both routines in FuncoesBancoDeDados declare ByRef Fotos and ByRef Imagens with no type, so they default to Object. Under Option Strict Off, member access on these parameters binds late. The doc comments speak of "listed files", so the callers probably pass ListBox controls whose items hold the file names to copy. Typing both parameters As ListBox in the two signatures states that contract, lets the compiler check every call site, and gives early-bound access to the list's members. I'm keeping ByRef so the calling convention doesn't change. Widening to a base type such as ListControl would be looser than what the routines actually use.

Callers still need a look. Any caller that passes something other than a ListBox, or a value of a looser declared type, will now fail to compile or will need a conversion. I also need to confirm that the bodies only use members that ListBox has. A test should copy and then recover a small list of photos and images through both functions. It should check that the files arrive in the FOTOS and IMAGENS subfolders and that True is returned.